Clean up the connection history code in ManagementStudio. The constant holding the history file name is misspelled as sConectHistoryFileName. GetConnectItem declares a temporary variable and assigns it before returning, which adds nothing. The misspelling makes the name harder to search for and to trust. Behaviour must stay exactly the same, including the file name "connections" and the matching by TextService.StringsEqual.

ConnectHistory keeps its file name in a private const, sConectHistoryFileName, whose value is "connections". Save and the loader both use it to build the path under FolderConstants.AppDataFolderPath. I rename the constant to sConnectHistoryFileName and update both uses together. Only the identifier changes, not the string value, so existing history files still load from the same path. The constant is private, so no other class can refer to it and the rename stays inside this file. GetConnectItem declares rItem as null, assigns the LINQ FirstOrDefault result to it, and then returns it. I return the query directly. Returning null when no server matches is unchanged, and the StringsEqual comparison stays as it is.

Other files get the same kind of tidying: an unused local and a discarded call go in the log writer, a redundant generic argument on FirstOrDefault goes, and some query variables get clearer names. None of it should change behaviour. A test should check that a saved history still round-trips through load, and that GetConnectItem returns null for an unknown server.